The structural types (profiles, props, elements, the Grasshopper profile goo) still sit in the DALRONEX namespace, and some components also pull in IGGGH. Everything should live under DALSALIO so the Grasshopper structure components build against one consistent namespace.

This component currently imports DALRONEX and DALRONEX.Structure.Props alongside the DALSALIO namespaces. It also imports IGGGH. To cast the incoming profile, it uses the fully qualified DALRONEX.GH_StructProfile before handing P.Value to valroLixUtil.allocateSection. The profile interfaces, the props enums such as InsertPoint, and GH_StructProfile itself are all moving into DALSALIO and its sub-namespaces. Once they move, the DALRONEX references no longer resolve. So I point the usings and the qualified cast at DALSALIO and drop the IGGGH import. That drop assumes this file no longer needs anything from IGGGH, which the build will confirm.

One side effect is that DALSALIO.Structure.Props ends up imported twice. That is a duplicate-using warning, not an error, and I may tidy it. The sibling section components need the same cast and import edit. GH_StructProfile also switches from InsertPoint.Centro to InsertPoint.CENTROID, so that enum's members probably need a look. For checking, a clean build is the main test. I would also confirm that a profile input still casts and produces a section.